The message table in the GUI shows the wrong rows when the user has a row selected and the message library changes. The table should show exactly the library's current messages after each refresh, whatever is selected. Today a row the reload drops can stay in the grid's selection. Users then see stale or wrong contents. The GUI test suite also needs a case that covers a messages table refreshed while a row is selected.

In the WinProxy grid refresh, once the grid is known not to be disposed, the code calls DisableRowSelections(true). It reads the spec's selection before the reload, because rebinding raises selection events. What it never does is clear the grid's current selection first. With row selection turned off, the grid can't deselect rows, so a row the rebinding removes stays in the grid's selection. That stale selection probably disturbs what the grid shows afterwards, so the row count no longer matches the library.

My fix is to call grid.ClearSelections() just before DisableRowSelections(true). At that point selection still works, so the deselect takes effect. I don't want to clear after the reload. By then selection is disabled and the removed rows are already stuck. I also keep the existing order, where the spec's selection is read before the rebind, so restoring the user's selection afterwards should still work. That needs a look to confirm that clearing doesn't feed back into the spec's stored selection through selection events.

The test side needs a MessageTableViewSpec named "Messages" in the form's Fields. The test adds one warning through the app's message library, refreshes, and selects row 0 of the DataGridView. It then adds a second warning, refreshes again, and forces a grid repaint. It collects the library's messages, removes both so later tests start clean, and then asserts two messages and two grid rows. The assertion message lists each message's name, description and DebugInfo, which helps diagnose a mismatch.